The wheel-of-spin feature tests only follow the path where the player goes from the card selection screen to the wheel. Nothing covers the player closing the card selection screen instead. In that case the close should be reported to analytics as WOS2_CARDS_SELECTION_SCREEN_CLOSE, the feature should finish, and no wheel should appear. This exit is easy to break without anyone noticing, and analytics depends on that event. Add a test for this path that reuses the existing setup for getting to the card selection rather than copying it.

Today `ReachTheWheel` handles the whole setup inline. It stores the wheel, signs in with the given segments, takes the lobby view, and sends "OpenWOS" with a `WOSContext` built with 3, keeping the task in `_opened`. It then waits for `WOSTitleScreenView`, taps `_titleCloseBigBtn`, and waits for `CardsSelectionScreenView`. After that it taps choose-for-me, optionally deselects once, and waits for the `WOSWheelView`. The new test needs everything up to the card selection, and it must stop there.

I could copy those lines into the new test. But the two copies would drift apart as soon as the opening flow changes. The better move is to pull the part up to the card selection into its own private async helper that returns the view and the screen, and have `ReachTheWheel` call it. `ReachTheWheel` keeps its signature and its behaviour after the selection. The `deselectedOnce` branch and the wheel lookup do not change. The helper also takes `params GameFeature[] segments`, so the new test can call it with no arguments, the same way existing callers can.

The new test taps `screen._closeBtn` on the host and waits until `_opened.IsCompleted`. That wait is how it pins down that the feature really ends, not just that the screen goes away. It then checks that the sent events from `EventStreamingService` include "WOS2_CARDS_SELECTION_SCREEN_CLOSE". Finally it checks that no `WOSWheelView` can be found under the lobby view.

There is a timing edge case. The wheel check runs after `_opened` completes, so a wheel spawned late on the close path would probably already have appeared by then. The test uses `Assert.Contains` instead of an exact match on the event list, so any other events sent earlier, such as from the title screen, do not break it. Whether `Select` on `SentEvents` needs a `System.Linq` using in this file still needs a look. Nothing outside this test class has to change. The tests that reach the wheel should pass as before, which also confirms the refactor kept their behaviour.